Two spots in the arena code are misleading to read. A spawn request casts a spawn card to the type it probably already has, and a local named after the scrapper actually holds the display name provider. Both should read clearly, with gameplay behaving exactly as it does now.

When the arena spawns something, it builds a DirectorSpawnRequest from SpawnCard, an approximate placement around the origin (8 to 45 units), and Run.instance.stageRng. The explicit (SpawnCard) cast in that call is probably a no-op. If the SpawnCard member is already typed as SpawnCard or a subclass of it, the compiler converts it implicitly and the cast is just noise. I'll check the member's declared type before dropping it. If it turns out to be something that really needs an explicit conversion, the cast stays.

In Markup, the variable called scrapper holds the GenericDisplayNameProvider, not the scrapper. That is confusing next to the picker lookup that follows. I'll rename it to nameProvider. The token it sets, ARENA_PVP_SCRAPPER_NAME, stays exactly as it is. Neither edit should change behaviour, so the tests to rely on are that the project compiles and that the existing spawn and scrapper-name behaviour is unchanged.